The cleanup that removes leftover old executables after a self-update has no test. A regression in it could either leave stale ".exeold" files behind or delete the live executable and the data files beside it. Add a test showing that only the leftovers are removed.

Tool.RemoveAllOldExe runs after an update has swapped in a new executable. It should clear out files ending in ".exeold" from Program.appPath. No test covers it yet. What worries me is the matching: a loose pattern or a suffix check that is slightly off could also catch "Game.exe" or unrelated data. I'll put the test in the same class as the update checks, next to the MD5 comparison test.

The test points Program.appPath at a fresh folder from Shell.NewTempDir, so it never touches real files. In that folder it writes three files: "Game.exeold", "Game.exe", and an unrelated "flash.dat". Each file's content is its own name. The test then calls RemoveAllOldExe. It asserts that the .exeold file is gone and that exactly two files remain. The count matters: it proves the live exe and the data file both survive.

Program.appPath is shared static state that other tests set too. Giving it a fresh temp folder first keeps this test independent of the order tests run in.